Dates sent as text to stored procedures and banks come out in the machine's regional format. Under a culture whose date separator is "-" instead of "/", the procedures get the wrong text. Today's incomplete-transaction fetch and similar calls should always send "/" whatever the server's regional settings.

The reconciliation fetch calls stp_GetPGIncompleteTransactions with DateTime.Now.ToString("MM/dd/yyyy") for both the from and to date, so it only pulls today's incomplete transactions. In a custom format string, "/" is not a literal. It stands for the current culture's date separator, so on a server whose regional settings use "-" or "." the procedure receives text that no longer matches the MM/dd/yyyy shape it probably expects. I could wrap the format in quotes or escape the slash. Passing CultureInfo.InvariantCulture is clearer and also fixes ":" and the AM/PM designator in the formats that carry "tt". I will use it consistently.

The same formatting appears in many places. These include the INB ref-no lookup, the bank request dates in dd/MM/yyyy HH:mm:ss, the various picker ranges in MM/dd/yyyy hh:mm:ss tt, and a yyyy/MM/dd parameter. All of them need the same argument. The dates stay local time, and the format strings themselves do not change. A test should set CurrentCulture to one that uses a "-" separator and check that the output still contains slashes.